The communicator tests miss two failures. A login refused under any message other than "Not logged-in" is not clearly reported as a login error. And when the connection limit is lowered while connections are in use, those connections never give their places back: after the limit is raised again, fewer connections than allowed can be taken. The tests should show that a refused login gives SCP_LOGIN_ERROR whatever its message, and that a raised limit is usable in full again once the dropped connections are returned.

On login, the code stores the token when the reply carries one. Otherwise it hands back whatever result the request produced. A server that answers normally but refuses the login with an unfamiliar message probably comes through as a succeeded result with no token. I am mapping that case to SCP_LOGIN_ERROR. To test it, I start an HttpListener on a free port at 127.0.0.1. A background thread answers one request with a JSON body whose success is false and whose message is "Login failed". Initialize against that port must return SCP_LOGIN_ERROR. The listener sits in a using block so it closes before the existing wrong-password and no-server asserts run.

On connections, lowering the limit flags in-use connections with discardAfterUse, but the code says such a connection is taken out of numOfConnections neither then nor in ReturnConnection. Those places are lost for good. I will decrement numOfConnections at the moment of flagging, as a dropped idle connection does. Connections already flagged are skipped, so a second lowering cannot count one twice. ReturnConnection then only drops the connection.

The test sets the maximum to 2, holds two firmware-update commands, and lowers the limit to 1 while they are open. It then disposes both and raises the limit back to 2. It takes two connections again, and the second, a device-settings command, must complete SyncDeviceSettings with SUCCESS. This proves the full limit is really available, not just that a command object was created. Because the manager is a shared singleton, the test leaves the limit at 2 so later tests run against a known limit.